The main level screen has no account-age display: nothing shows the player's birth date or how many days the account has existed. The main scene should include that widget. Its test should check it as it appears in the real scene, not as an object the test builds for itself.

Right now the DateWidget test builds its own inactive GameObject. It adds the DateWidget, wires BirthDate and ElapsedDay to fresh Text objects, then activates it. So the test only proves the widget works when hand-assembled. The MainLevel scene registered in Program only creates the DebugLoginHelper, so players never see a date. I want the MainLevel registration to create a "DateWidget" object with its BirthDate and ElapsedDay Text objects, so the scene itself owns the widget. The test should then call Program.RegisterScenes, load "MainLevel", wait one frame and find the widget by name. That way it checks the actual scene wiring and does not repeat it.

The test still sets the PlayerData CreateTime to 36 hours before the current UTC time. It should pin down that BirthDate shows that moment as yyyy-MM-dd and that ElapsedDay reads "2". That confirms a partial day counts upward. Loading the scene also runs the DebugLoginHelper, so I should probably check that it doesn't overwrite CreateTime before the widget reads it.